DataCopyPropertyPath keeps the full property path string as a public PropertyPath property alongside the split parts. That second copy of the same information adds surface to maintain. The class should hold only what it needs.

DataCopyPropertyPath takes a property path such as "Orders[].Name" and splits it at each "[]", dropping the separator after the brackets. The constructor checks it with ArgumentChecker.CheckNotNull and PropertyPathUtility.CheckPropertyPath. It also stores the whole string in PropertyPath, which has a private setter, so the class carries both the original text and its split form. I want to drop PropertyPath and its assignment and keep the split parts as the single representation. This matches the wider cleanup of redundant API surface, such as the overloads being removed elsewhere.

I am not keeping the property as something computed from the parts. That would bring back the duplicate and would have to rebuild the separators that the split cuts off. Any callers that read PropertyPath still need checking and must move to the original string they passed in or to the split parts. Tests should confirm that the argument checks still reject null and invalid paths. They should also check that splitting "Orders[].Name" still gives "Orders" and ".Name", and that a path without "[]" gives one part.